The wall-offset calculation names its two components `a` and `b`. Nothing says which is the X offset and which is the Y offset. That makes the corner assignments easy to misread. The offsets should carry names that show their axis, with behaviour unchanged.

The method takes `nAngle`, shifts it by -90 degrees to get the wall normal, and multiplies the cosine and sine of that angle by `Width`. The cosine result goes to `a` and the sine result to `b`. It then builds `point[2]` from `point[1]` and `point[3]` from `point[0]`, adding `a` to X and `b` to Y. The comment already explains that an `nAngle` of 90 gives an offset of Width along +X and zero along Y. The letters force a reader to cross-check which one feeds which coordinate, though.

I'm renaming them `dX` and `dY` and updating the comment to match. The math, the float casts, the trig calls and the corner order all stay the same. This fits the tidy-up going on elsewhere, where unclear locals like `po`, `MyCase` and `doorSide` are being renamed or inlined. I'm keeping them as named locals rather than inlining them, because each offset is used twice. A test would only need to confirm that the corner coordinates for a few angles, such as 90, are the same as before.